Several public names in the core data and manager code are misspelled. One is the equipment slot's `EquipedEquipment` field. Another is the combat-score helper `GradeManager.GradeCombatArritbute`. There are also some related game constants and private fields. These typos spread into every caller, including the UI popups and the test suite, which makes the code harder to search and read. Correct the spellings everywhere so callers and tests use the proper names. Behaviour must stay exactly the same.

Right now `EquipmentSlot` exposes a public field named `EquipedEquipment`. `HasEquipment`, `IsBetterEquipmentInSlot` and the swap method that moves the old item back into the bag all read it. Role data sets it when building slots from JSON. The equipment popup reads it to show the current item in the first bar. `GradeManager.GradeCombatArritbute` computes attack×2 + defense×2 + hp/10, and the trump popups call it. Nothing is broken functionally; the names are simply misspelled.

A pure rename is the right approach. I don't want obsolete aliases or forwarding members. These are internal game types, not a published API, and keeping both spellings would leave the typo findable and tempt new code to use it. So I rename the field to `EquippedEquipment` and the method to `GradeCombatAttribute`. I also rename the popup's private `_equimList` to `_equipmentList` and fix the `GameConst` string constants that the summary popup uses. The `summaryTittle`/`attributeTittle` UI fields in the trump popup are probably serialized references. Renaming those could break scene or prefab bindings in Unity, so I'll leave them alone unless I can confirm otherwise. The same concern applies to `EquippedEquipment` if equipment slots are ever serialized by field name; that still needs a look.

The tests have to follow. The equip tests assert on `WarriorWeapon.EquippedEquipment.Name` before and after a re-login and across a server restart. The treasure test checks that `GradeCombatAttribute` returns 300 for attribute 104. These assertions keep the same expected values, so they confirm the rename changed no behaviour. Compiling the whole project will catch any caller I miss.